The group chart-of-accounts screen never fills in the account range under each sub-header. It looks for sub-header rows marked with type "D", but sub-header accounts are identified by type "H". The accounts between a sub-header and its total should be listed under that sub-header.

The loop over accountEntries starts building a range only when accountType equals "D". For such a row it looks up the matching entry in subHeaders by headerAccount. It then gathers every account whose number sorts strictly between headerAccount and totalAccount. Sub-headers carry "H", so the check picks the wrong rows. Real sub-headers are skipped, and any "D" rows that do get in are probably detail accounts with no subHeaders match, so Find returns null and the next line throws. The fix is to test for "H" and keep the comments in step. I also need to check that "H" is used only for sub-headers, so no main header row lands in this branch.

The range logic itself stays as it is. The bounds are exclusive, and account numbers compare as strings, so ranges only work when the numbers share a width. An "H" row with no matching subHeaders entry would still throw, so that mapping needs a check. A test should give one "H" row with header "1000" and total "1999", plus accounts "1500" and "2000". It should assert that only "1500" falls in the range and that no "D" row starts a group.